When a class's POWER_BREAK_LIMIT has no matching break-limit entry, the combat power calculation logs an error but then keeps going and dereferences the missing data, so it throws. It should log the error and still return a power value instead of crashing.

In both class power helpers, the code looks up powerBreakLimitData. When the lookup fails it logs "없는 POWER_BREAK_LIMIT 입니다." and then reads powerBreakLimitData.POWER_ADJ_G anyway, indexing with classData.BASE_GRADE - 1 in one helper and classData.GRADE - 1 in the other. When the data is missing, that read is probably a null dereference. The log therefore never prevents the crash it reports, and one bad table row can break any screen that shows combat power.

The smallest fix is to put the assignment in an else branch. power_adj_g then keeps whatever value it was given before the lookup, and CombatPowerFunction.GetClassPower still runs with the other inputs unchanged. I prefer this to returning early or throwing, because a degraded power number is better than a crash while the data gets fixed. An out-of-range grade index is a separate risk that this does not address. A test should feed a missing break-limit id to each helper and check that an error is logged, no exception is thrown, and the result uses the default power_adj_g.